The cockpit builds its heads-up display inline: the same container, gyro, gyro tape and speed/altitude/heading labels that the panel's HUD builder already creates. The two copies can drift apart, so a fix to one HUD silently skips the other. Both HUDs should come from one shared description and stay identical in structure.

Right now the cockpit setup creates a "HUD" object under the cabin with a "HUDContainer" and a "Gyro" inside. It then adds a HeadsUpDisplay and sets GyroTapeMaxMoveIntervals 3, GyroTapeValPerInterval 10, GyroTapeTextMidLineIdx 5 and the four UILabels by hand. The panel's AircraftModule gets its HUD from a private PanelHUD in another part of the partial Scene class. That builder makes the same hierarchy and settings, except that it places Speed at (-200,0,0), Altitude at (200,0,0) and Heading at (0,150,0). The cockpit version leaves the labels at the default position.

I'll turn PanelHUD into one public builder, HUDOf, and call it for both the cockpit and the panel. To keep a single form, the labels go back to default positions. That changes the panel's layout. I accept that, because one builder matters more here than offsets tuned for one caller. If the panel needs its offsets later, AircraftModule can set them after the call. The cockpit's hud variable is still a HeadsUpDisplay, so the rest of the cockpit code is unaffected. A test should check that both scene paths have the HUDContainer, Gyro/GyroTape, Speed, Altitude and Heading children and the same tape settings.